When the project data panel is refreshed more than once, the implant type rows from earlier updates never go away. The header row and the wrap-panel rows that UpdateUI adds stay on the grid, so each refresh stacks another copy under the old ones. That leaves stale and duplicated data on screen and makes the control keep growing. Clearing the UI should remove everything the last update added, so each refresh shows only the current project's data.

ClearUI empties the text labels and removes whatever RowDefinitions are in dynamicallyAddedRows, but UpdateUI never adds its rows to that list. The implant-types header row and the per-type rows holding a WrapPanel are added straight to gProjectDataContainer.RowDefinitions, so ClearUI never touches them. Even if it removed the RowDefinitions, that alone would not be enough. The Label and WrapPanel children would stay in Children with their Grid.Row values pointing at indices that no longer exist or now belong to other rows. The list is also never cleared, so later passes would try to remove definitions that are already gone.

So I make UpdateUI record every RowDefinition it creates in dynamicallyAddedRows. In ClearUI, before removing any definitions, I turn the tracked rows into their current indices with RowDefinitions.IndexOf. I collect the children whose Grid.GetRow matches one of those indices, copying them to a list first so I am not changing Children while enumerating it, and remove them. Only then do I remove the definitions and clear the list. The order matters: once a definition is removed the indices shift and the match fails. Static rows and their children are left alone because their indices are not in the set. A test should call UpdateUI twice with implant types and check that the RowDefinitions count and the Children count are the same after both calls, with no duplicated header label.